Three data-access methods in the DAL return null when something goes wrong, but they never record what went wrong. The shared error message in loldclasslibrary.gcErrormessage is left untouched, so a caller that checks it after a null result sees an old message from an earlier call, or none at all.

On top of that, the failure handling can itself crash instead of returning null when the stack trace carries line information.

Each of these methods should return null on any exception and leave that exception's message in gcErrormessage.

In each of the three catch blocks the code goes straight to working out a line number and then returns null. It never writes to gcErrormessage, and the first block's comment admits that the caller sees a leftover message. I will assign ex.Message to loldclasslibrary.gcErrormessage as the first statement in each catch. Putting it before the line-number parsing means the message is recorded even if anything after it goes wrong. I will also replace that misleading comment.

The line-number parsing is broken. It takes a substring starting at IndexOf("line ") + 6. Since "line " is five characters, this skips the first digit. It also runs to the end of the whole stack trace, so any later frames, newlines or text land in Convert.ToInt32. That throws a FormatException from inside the catch, and the exception escapes the method instead of it returning null. It is also inconsistent with the guard: the guard looks for "line " followed by digits, while IndexOf matches the first "line " anywhere, for example inside a method name. I will reuse the same pattern with a capture group, line (\d+), and convert Groups[1].Value. That takes exactly the digits of the first real match, which is the same frame the guard already checked. I am leaving the existing IsMatch and Index > 0 checks as they are. ERROR_LINE_NUMBER probably is not used after this point, but I will keep computing it for consistency.

Tests should force an exception in each of the three methods and check two things: the method returns null, and gcErrormessage equals that exception's message rather than a value set beforehand. They should also use a multi-frame stack trace with line numbers to check that nothing escapes the catch.